The W25R064Xx driver has leftover noise: the read flow carries bare "Plan" and "Get" comments that say nothing, and the write-protection clear step uses an awkward `oStatus` name. Tidy these so the driver reads as cleanly as the other W25 drivers, with behaviour unchanged.

In the read flow of the W25R064Xx driver, `Parameters.JobOperation` is set to `JobOperation.Read` and the ID check from `PreRegionOperations[0]` is queued, followed by the enabled-region handling. The one-word "Plan" and "Get" comments above these steps add nothing, because the surrounding comments ("ID Check", "Read Flash") already describe them, so I drop both. In the write-protection branch, `_api.SendCommand(out oStatus, 0x98, 0, 0, 0)` is called, and a true result is treated as failure: it throws a `ViperException` with `ErrorCodes.VerificationError` that includes the status in hex. The `o` prefix is a style unlike anything nearby, so I rename the variable to `status`. I also update the explanatory comment that names it.

The companion W25 drivers are getting the same kind of cleanup, with names like `flashProperties` and `eraseResponse`, so I keep to descriptive names and make no structural changes. I leave the inverted true-means-failure check as it is, because this pass is naming only. Nothing here changes behaviour. The message text and the error code stay identical, so existing tests should pass untouched, and a build is the main check.